Enabling or disabling layers with the iterator that the master layer stack itself returns for all available layers does nothing useful. The host receives null instead of the layer range. Passing that range straight back should enable or disable exactly those layers.

At present, EnableLayers and DisableLayers on the master layer stack cast the range with `as` to the native ILayerObjectImplementationIterator. GetAllAvailableLayers probably hands out a LayerObjectIteratorWrapper around the native iterator. That wrapper is not itself a native iterator, so the cast fails and the host gets null. The documentation even describes this as intended, but it breaks the obvious round trip of passing back what the stack returned. I plan to check first whether the wrapper's iterator is non-null and use it, and fall back to the existing `as` cast for any other range. A range that is neither a wrapper nor a native iterator still arrives as null, as before. To do this, the wrapper's FIterator field has to become internal. I considered a public accessor, but it would widen the API for no reason. I also need to update both doc comments.

The test should stub the host's master stack so that GetAllAvailableLayers returns a known native iterator. It should then feed that result into EnableLayers and then DisableLayers and record the second argument each time. Finally it should assert two calls, each receiving the very same native object, using Assert.Same rather than equality.